Addresses in the app cannot be turned into a map position. When a customer or vendor address needs a latitude and longitude, the lookup that callers expect returns nothing useful. We want an address to resolve to its coordinates through a geocoding service that the site configures in the app settings, so each deployment can choose its own provider. If no service is configured, the address is blank, or the service has no match or fails, the result should be 0, 0 and no error. Screens that only want a position should not break because the network or the provider is unavailable.

The helpers class has nothing that turns an address into coordinates, but `LatitudeLongitudeEntity` is the shape callers want back. The name I am adding, `GetLaitudeLongitude`, keeps its odd spelling on purpose: existing callers probably already use that name, and I should check them before renaming anything. I don't want a provider or its address fixed in code. So the service comes from a "GeocodingAddress" app setting and is called with the common `format=json&limit=1&q=` query, which answers with an array of objects carrying `lat` and `lon` as strings. If the setting already holds a query string, I append with "&" instead of "?". The address is trimmed and escaped with `Uri.EscapeDataString`. I add a User-Agent because some public geocoders reject requests without one.

The method is synchronous, and callers may sit on a UI thread. Blocking directly on `GetStringAsync` could deadlock there, so I run it through `Task.Run` and wait on that task. The numbers must be parsed with `CultureInfo.InvariantCulture`, otherwise a decimal-comma locale misreads "51.5". A blank setting, a blank address or an empty result array all leave the entity at its defaults. I catch only `HttpRequestException`, `JsonException` and `FormatException`, so that other faults are not silently hidden.

In the same file, `GetEnumValueFromDescription` throws `ArgumentException`. I fully qualify it as `System.ArgumentException` so it cannot bind to some other type of that name, and the new tests assert exactly that type. A geocoding test can follow the `HttpListener` pattern used for `ServiceManager`. It should check that a configured service returns the parsed coordinates, that an empty array and a missing setting both give 0, 0, and that the address arrives escaped in `q`.